In the Users custom search screen, paging or scrolling to load more rows behaves as if it were the standard search. It checks the standard matching result, re-runs the standard search and refreshes the standard grid. The custom query's grid never gets its next page. Loading more results should extend the custom search results the user actually ran.

This action reads the requested end index from SearchCriteria and works out a page size from EndIndex or the DefaultGridPageSize setting. It then decides whether more rows need fetching from the store. Everything after that points at the standard search path. It checks Model.MatchingResult, calls PerformSearch(ModelStorageEnabled) and finishes with RefreshMatchingResultsGrid. That looks like it was copied from the regular search's load-more action. When a custom query is active, MatchingResult is probably null or stale, so the condition fires the wrong search and redraws the wrong grid.

I'll change the null and ChildNodesCount checks to look at CustomQueryResult, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid, still passing PageNumber. The start and end index updates stay as they are. I'm not adding a flag to choose between the two paths, since this action only serves the custom search. A test should cover three cases: with a null CustomQueryResult, the custom search runs; with an end index past the loaded child count and larger than the page size, it re-queries; otherwise only the custom grid is refreshed.